The tests assume the main menu is the UI root. After the MainMenu scene is changed so that a plain root module holds the main menu as a child, they stop recognising the menu. Tests that wait for the main menu, or for a return to it, need to find it again so they can still detect when it is ready or has been reached.

Right now the helper that waits for the menu casts UIManager.Instance.Root to MainMenuModuleV7. The discard-and-exit test checks `Root is MainMenuModuleV7`. Both only work while the menu module is the scene root. In the scene registration the root becomes a generic UIModule. MainMenuModuleV7 becomes a child object under it, and DebugModule sits in front of it. With that layout, Root is never the menu, so both waits would time out with "main menu not ready" or "main menu not reached".

Rather than walk the root's transform by hand, I use UIManager's GetFirstChild<MainMenuModuleV7>(). It keeps the check independent of how many siblings the root has and in what order. The ready helper still assigns the found menu and keeps the other conditions unchanged. The trailing `as MainMenuModuleV7` is probably redundant, but harmless. The same replacement is needed in the server exit test. The account-label test's expected parent name also moves from "MainMenuRoot" to "MainMenuModuleV7". These tests pin down that the menu is found under the root, not as the root.